The RSI packet parsers hard-code the IOD block header size as a bare 6 throughout the block-walking loops and offset tables. The header size should have one named definition that every parser uses, so the layout is stated once and cannot drift. The byte writes in the Write methods should also use the more readable extension-call form.

This file is the control response type, the one holding PnioControlRes. Its block-walking loop checks controlResOffset + 6 against Length and builds each IodBlockHeader with a literal 6. The request counterpart, the connect request, the read-implicit request and the submodule structure repeat the same number. The parsers agree only by convention, and the magic number hides why 6 is the minimum. I'll expose the size as IodBlockHeader.Size and use it both for the loop guard and the header length argument. The rest of the loop stays as it is, including the (long)BlockLength + 4 overrun check that stops parsing instead of reading out of range.

While I'm here, the static ByteArrayExtensions.Write call for RspMaxLength becomes buffer.Write(...). It is the same extension method, so the output does not change. Tests should pin down two things. First, a tail shorter than a header is still ignored. Second, a block whose declared length overruns the datagram still ends parsing. Round-trip Write output should be byte-identical to what it is now.